Deleting minimum customer stock entries in this form opens an SBO database connection that is never closed. Repeated saves can therefore leave open connections behind. The connection used during the deletion should be released once the work inside the transaction scope finishes, including when it fails.

Inside the try block, the code opens a TransactionScope and then calls TordeniaDbConnectionMgr.GI.GetOpenSboConnection() inline. The result goes straight into the TordeniaMinimumCustomerStockLevelProvider constructor, so no local variable holds a reference to it. Each BO fetched through GetBO is disposed, but the connection itself is not. Unless the provider or the manager cleans it up, which still needs checking, the connection stays open until garbage collection. With pooling, that probably means leaked or exhausted connections.

I will bind the connection to a variable in a using statement stacked with the TransactionScope, and pass that variable to the provider. Because it is created after the scope, it can enlist in the ambient transaction. It is also disposed before the scope when an exception or early exit occurs. I need to confirm that GetOpenSboConnection returns a new connection each time and not a shared one, because disposing a shared one would break other callers. A test should confirm the connection is disposed after deletion, including on failure.